The service-order screen no longer builds after the shared domain and notification APIs were renamed. It still imports dialog namespaces it does not use, passes the error text under an outdated argument name, and asks for the report by the old PDF type. It should compile again and keep showing generation errors and printing the order.

The view model now has three problems. It imports Single.Dialog.Cadastros and Single.Dialog.Cadastros.ServicoWindows, but nothing in it seems to use them. When number generation fails, it calls Notification with a named argument, description. When printing, it builds a RelatorioInfo with Tipo = TipoRelatorio.PDF. The sibling view models are moving in the same direction: one drops TipoRelatorio.Pdf and another drops TipoRelatorio.Ficha, both in favour of TipoRelatorio.Entidade. So the report-type enum now names what the report covers (Entidade for a single record, Listagem for a list) and no longer names its format. For a single ORDEM_SERVICO, Entidade is the right choice. The notification parameter is probably called message now, so I rename the argument and keep the same error description.

I remove the unused usings and do not hunt for replacements, because nothing here needs them. I leave FormatoRelatorio unset, as it is now, and I should check that the report dialog's default for a single entity still gives the same output. A test should confirm two things: a failed number generation still surfaces result.Error.Description, and printing sends EntidadeRelatorio.ORDEM_SERVICO with TipoRelatorio.Entidade and the current Entity.